Test setup builds fresh SQLite databases from the embedded SuperAce22 schema script by hand, duplicating logic the data access layer already has. It also runs the whole script as one command, which is slow. Test database creation should share the library's single, faster path.

Right now NewMainDb in the test class reads the embedded DbTwo2.SuperAce22Sqlite.sql resource itself and runs the entire text as one SQLiteCommand. The ObneBexTests constructor repeats the same code. DbConfigure already has a createFromSchema that takes a file plus assembly/resource-name pairs, but it is private. It also runs each script as a single command. That is the slow part: a single command over a whole script keeps re-reading the remaining text at every statement.

So I make createFromSchema public and rework its loop. It splits each script on ";\n" and ";\r\n", drops empty entries, and runs every statement in one transaction, committing at the end. Then both test call sites call it directly instead of keeping their own copy. One caveat is that createFromSchema returns early when the file already exists. That is fine here because NewMainDb uses a fresh Guid temp path. ObneBexTests's _file probably needs a look to confirm it is new each time. A test should show that the created database has the schema tables and their seed rows.